The host example's room list window loads as a blank prefab, so the buttons for random matching and room creation, which the window shows only for a section's list, don't exist. A user of the example can't start a random join or create a room from that list. The host should give the window working matching buttons, the same way the room tests provide the window.

Right now the host supplies the battle room page's chat panel, and it fills the multi page's windows, RoomListWindow and QuestIDSearchWin, with blank bundles through HomePrefab.AppBundles. Nothing fills the room list's Body fields for the matching root or its buttons. The list's code probably reads matchingBtnRoot_ to show or hide the root for a section's list, and reads randomMatchButton_ and createRoomButton_ to hook up their clicks. With those fields null, the window either can't show them or fails when it wires them. The other side of the host already expects those paths. The relay player answers a join of the user's room (command 301), leaves its own lobby and joins the user's on the server, and it goes back to its own room when kicked. So the example needs a way for the user to reach a room from the list.

I take the RoomListWindow prefab from Resources and find the matchingBtnRoot_ part under it with HomePrefab.part. I set that part and its two UIButtonEx children into the Body by field name with HomePrefab.set, then provide the object under "RoomListWindow" through AssetBundle.Provide. This follows how the battle room prefab is handled above. The AppBundles call stays in place. It still needs a look whether an explicit Provide takes precedence over the blank bundle it registers, or whether the order matters. The header comment also has to list the matching buttons. A test should check that a section's list shows the root and that both buttons are live and clickable.